Two behaviours have no tests guarding them. First, when someone adds a new expense type and records an expense against it, the day end run should still take that expense into the reconciliation, instead of only picking up expenses of types that existed earlier. Second, the Pastel/Sage accounting export should list the guest of an invoiced reservation in the debtors file, labelled with the reservation number and the guest's name. Both feed bookkeeping directly, and a quiet regression would give wrong day-end totals or missing debtors. Regression tests should pin both down.

Only this test class changes, so I'm not altering the day end or the export. I'm adding coverage for behaviour I expect already works. The existing tests already call UpdateDayEndID and ExportToPastelSage, and they read the zipped output by matching entry names. One export test checks the "Sales" entry for an accounting export. I'll follow those patterns so the new tests use the same setup helpers (Run, Call, DBUtils.Exists, mFactory.CreateClient) and don't need new infrastructure.

For the day end, the risk is that expenses get matched against a fixed or cached set of expense types. A type inserted later could then be skipped. So I insert a fresh SdlExpenseTypes row (ID 48, 'Paid out', active) and an SdTransactions row using it, with DateEffective and DateCreated on 2017-11-14. Then I run UpdateDayEndID with pReconID=48 and a recon date late that same evening, and assert that transaction 4801 now has SalesReconID=48. I pass pDoClosingStock=false and DoClosingStock = false in the body so stock closing stays out of it. The class comments say the other day end test closes stock, and the unprocessed-sales test depends on stock never having been closed. The IDs 48 and 4801 probably don't collide with other fixtures, but I should check the shared seed data before I rely on that.

For the debtors export, I build the smallest chain that links an invoice to a guest. That is an accounting export row (39, closed 2019-05-03), a reservation 392, a contact 391 named Ann Lee, the SxReservationContacts link, and invoice 393 tied to reservation 392 with Pastel_ExportID=39. Then I call the export with pAccountingType=3 and pSummary=false and open the entry whose name contains "Debtors".

The assertion should pin the label format "392/Ann Lee", meaning the reservation ID, a slash, then first and last name. I check for it with Contains instead of parsing columns, so the test doesn't break if unrelated fields move around. If either test fails, it shows a real gap in the export or the day end rather than a problem with the test.